The Excel export code does not build against the ClosedXML release we are moving to, because the cell data type enum it uses, XLCellValues, is probably gone there. The field value holder used by the report templates, and the worksheet wrappers that set cell types, all need to compile again. Exports must still mark numeric, amount and date fields with the same cell types, so spreadsheets open with real numbers and dates rather than text.

ExcelFieldValue works out how one contract field should appear in a cell. Its CellDataType property starts as Text. Numeric fields and amount-style fields parse the value with float.Parse, switch the type to Number, and set a number format of "#,##0.####" or "#,##0.00". Date fields parse with the user's culture and switch to DateTime. The property is typed as XLCellValues, and those three members are the only ones it uses. In the newer ClosedXML the same enum is probably called XLDataType, with Text, Number and DateTime still present, so the build break is most likely a rename only.

The least risky fix is to change the property type and its three assignments to XLDataType, and leave the parsing and formatting logic alone. I could wrap the enum in our own type so that library renames stay in one place. But the worksheet wrappers assign the library's value straight to cell DataType, so a wrapper type would only add a conversion step. Some things here could be tidied, such as the float precision and the repeated IsNullOrWhiteSpace check. I am not taking them on as part of this upgrade.

The same rename is needed wherever cell DataType is set: the created-on and changed-on dates, and the numeric and date field cells in the list and paged template wrappers. Other places that use the old name still need a search. A useful test exports a contract that has a number, an amount and a date field. It should check that the cells come out typed as Number and DateTime, and that the expected number formats are kept.